When another player joins a game, loading their saved state overrides the world's time of day with the value from their file. The server's clock should stay as the session set it. Only the local player's own saved time should ever restore the time of day.

Today the load routine in PlayerPersistentState reads the time-of-day float from the player's file and always writes it into UniStormWeatherSystem_C.mrInitialTimeOfDay, logging that UniStorm was told to override. This method runs for every player whose state gets loaded, and remote players joining are probably among them. So a joiner's saved hour can reset the shared weather clock on the server. The fix is to gate the override on mPlayer.mbIsLocalPlayer. I still read the float in every case, because the values after it in the file must stay aligned. Only the assignment and the warning move inside the check.

I considered dropping time of day from remote files altogether. That would change the file layout, so the guard is the smaller fix. A join test should pin down that the server's log records the external time-of-day setting at most once. Any such entry comes from session start, with none from the joining client.